This file, like several others in the front-cash project, imports namespaces it does not appear to use: the print-agency server namespace, a static import of PelvaLioHelper, aliases for the natureza-operação table adapters, and PontoVenda. These imports tie the file to projects and assemblies it has no real need for. That makes the dependency picture misleading and the file harder to build or move on its own. The goal is to keep only the imports the file actually needs, with no change to behaviour.

The file now opens with a long block of using directives. Most are alias imports for the typed table adapters under EvnoLia.EvlaLio.Persistencia.Mapeamento, plus a few namespace imports. Some of them look like leftovers. EvnoLia.PelvaLio.Server.AgenciaImpressao and PontoVenda come from other parts of the system. The static import of PelvaLioHelper would let helper members be called without qualification. The dsNaturezaOperacaoTableAdapters and dsNaturezaOperacaoUsadaTableAdapters aliases exist only to shorten adapter names. If nothing in the file uses them, they add coupling and nothing else. The same cleanup is happening across sibling files in the project, so this one should match.

I am removing only these five directives. I keep EvnoLia.PelvaLio.Util and the other adapter aliases, because the file probably still uses them. Dropping a static import is the risky part. If any unqualified call still resolves through PelvaLioHelper, it will either stop compiling or bind to a different member with the same name. So I need to search the file for bare helper calls before I remove it. In the same way, I have to confirm that no type is reached through the natureza-operação aliases and that nothing comes from PontoVenda or AgenciaImpressao. An ambiguous name that the removed namespaces used to shadow is another case worth checking.

Nothing else in this file needs to change. The other edited files deal with their own imports and references separately. The real check is that the project compiles cleanly with no new warnings or errors. Since no logic changes, the existing tests around sale persistence and the table adapters should pass unchanged, and that confirms behaviour is the same.